Turning on training mode in the terminal settings does not put the terminal into a usable training database. After the restart it still works against the live database, and the trainer database is not filled with a copy of the live data. Turning training mode off should also reliably return the terminal to its original live database. Staff need to practise without touching real sales data.

Today, when cmbTraining is switched on and the terminal is not already on melratra_trainer, the code only sets My.Settings.database, writes that name to training.cfg, saves and restarts. After the restart, login probably builds its connection from the "database" registry value, which still names the live database, so nothing really changes. The trainer database is never populated either, even though frmTraining_Refresh already creates melratra_trainer and copies the tables into it. The exit branch reads the live name back from database.cfg, but nothing on the entry path writes that file, and the exit branch never updates the registry.

On entry, I first write the current registry "database" value to database.cfg, before anything changes it. Then I show frmTraining_Refresh as a dialog so the trainer becomes a fresh copy. Only then do I set the setting and the registry value to melratra_trainer. On exit, after reading database.cfg, I write the same name back to the registry. Updating only My.Settings is not enough, because the next login reads the registry. The already-in-training guard stays as it is, so a repeat selection does not overwrite database.cfg with the trainer name. A test should toggle ON then OFF and check three things: the registry value becomes melratra_trainer, it then returns to the original name, and the trainer holds copied rows such as settings_terminals.